A swap made while the board is still busy is lost. That happens when a fired super jewel has cleared a colour and the board is still falling and refilling. The player's spare move should still be made once the board settles, and the step count should include it.

A busy board probably rejects a new swap, or the swap is checked before the cascade ends, so a quick second move silently vanishes. The longest busy stretch is a super jewel clearing a whole colour, because the board falls and refills several times. I would rather hold the typed move until the board is idle and then make it than drop it. A fixed wait in the test would be the other route, but it only hides the timing and real players would still lose the move. I still need to check where input is gated against the busy state.

The test builds row 4 with type-2 jewels at columns 0, 1, 3 and 4. Swap(gf, 2, 5, 2, 4) fills the gap, which probably makes five in a row and a super jewel. The run then sends "swap 2 4 2 3" to fire it and "swap 8 7 8 8" straight after. The test asserts t_steps is 3, which pins down that the late move is counted and not discarded.